When a plate's work records are queried for a workshop, the result should include the workshop's own rows and also the rows of its sections, if it has any. A workshop with no sections should get just its own rows. Today the section handling does not behave this way reliably. A test should fix the rule in place.

In ClsWork, the query built for a workshop and a plate asks ClsEmployee.getAllBumenByNum(chejian) for the department codes under the workshop. Each code is ORed into the 车间 clause. The guard only checks that bumenTbl IsNot Nothing, and the code then reads Rows(0) straight away. If the lookup returns an empty table instead of Nothing, that read fails for a workshop with no sections. That is probably what happens, and it still needs a look. Checking bumenTbl.Rows.Count > 0 handles the empty case. It does nothing for a Nothing return, so whether getAllBumenByNum can return Nothing also needs a look. The nearby comment says the date-range query ORs the codes the same way, so that branch probably has the same guard and needs a check too.

The test sets up one workshop with a single section and a lone workshop with no sections. It writes one 记工表 row for each of the three codes. The sectioned workshop should return 2 rows from getSql(cj, bh), and the lone workshop should return 1.